The analytics event names the client reports have drifted into an inconsistent mix of styles, such as BingoPlayPressed, BingoHelpOpened, RATE_AND_REVIEW_NOT_NOW and StoreOpenAndroid. This makes dashboards hard to read and hard to match across the analytics backend and Leanplum. We want the bingo tutorial dialog, and the bingo, store and rating flows, to report events under one consistent Feature_Action naming scheme. What each event measures, when it fires and which parameters it carries should stay the same.

In the bingo progress dialog, three events are logged through ConfigManager.Analytics.GetCommonTrackingEvent. The play button fires BingoPlayPressed. Opening the help overlay fires BingoHelpOpened with an st2 parameter holding Controller.currentActiveGame. Closing it fires BingoHelpClosed with the same parameter. The issue is naming, not behaviour. The TrackingCommon members are being reworked into Feature_Action names, so this file has to point at Bingo_Play, Bingo_TutorialView and Bingo_TutorialClose. Everything around those calls stays as it is: showingPlacingSequence, hiding the close button, and the st2 dictionary. I will only swap the enum members. I am not wrapping the names in a new helper or adding string aliases, because every call site already goes through the same GetCommonTrackingEvent path.

One catch is that BingoServer.Play also logs Bingo_Play, with a v parameter. Two distinct events, BingoPlayPressed and BingoPlay, now fall into one name. As a result, a single press will probably record Bingo_Play twice, once from the dialog with no parameters and once from the server call with v. Whether that suits the reporting side still needs a look. The enum definitions and their string mappings in the analytics config also need updating, along with the matching LeanplumEventId members. I should then search for any leftover old identifiers, since they would break the build. A test should check that each dialog action resolves to the intended new event and that st2 is still attached on tutorial view and close.